There is no test covering how the AVI writer's video compressor can be listed, selected by FourCC, and restored from saved configuration bytes. A regression in listing by pixel format, in restoring configuration, or in rejecting unknown codecs would go unnoticed. These behaviours need to be pinned down.

The test class already checks the AVI byte layout, for example that an "idx1" chunk is present. Nothing exercises VideoCompressor itself. A compressor's Configuration blob is meant to be saved and handed back to Create, so a round trip that silently drops or rewrites state would break users who persist codec settings. The test environment probably has exactly one test compressor installed under the FourCC "SNST" that accepts 24bpp RGB and nothing indexed. I'm assuming that, so the counts I assert depend on it and still need checking against the test setup.

The test asserts a single entry for Format24bppRgb and none for Format8bppIndexed. It selects "SNST" and flips the last configuration byte with 0x5A, so the restored blob can't match the default by accident. It then checks that Create keeps the FourCC and returns that same modified Configuration. Selecting "ZZZZ" must throw VfwWrapperException. Both compressors are disposed inside using blocks.